In the play test around the freshly killed zombie, the drag-sound count and the body's screen position are computed even when the check that uses them is skipped. The baseline and position should be taken only when that check actually runs, immediately before the drag.

Right now the test kills `dead`, waits 0.5 s, and then reads two values: the count of `Engine.sounds` entries ending in ": Spell_DragZombie" and the screen point of the body via `Camera.main.WorldToScreenPoint`. Only after that does it check whether exactly one active dead zombie exists. When that condition fails, both values go unused. They only matter inside the branch that runs the short 14-pixel drag and asserts that no new drag sound was played.

I'll move both declarations into the `if` block, just ahead of the drag. That way the sound baseline and the projected position are read exactly when the drag happens. I'm not widening the guard or adding an assertion in the else path, because `freshChecked` probably already tracks whether the check ran. The assertion itself stays the same: the drag-sound count must not change after the drag.